The text description of the game leaves out things a player can see: the best-score marker on the tower and which background is showing. It also lists sounds even when the sound is switched off. The description should match what the player actually sees and hears, including after a saved game is loaded at the next start.

Describe builds its line from parts: the popup, the tower height and top block, the character with the weather, the shop, animator triggers, and any sounds played. It never mentions HighscoreMarker, even when that marker is active on screen. It never says which background texture is in use, so a purchase or theme restored from a save can't be checked from the output. The sounds part is added whenever the list is non-empty, even if the sound button has muted the source. That makes the output claim the player hears something they don't.

I'll report the marker only when its gameObject is activeSelf, giving its label text and y position through Number. I'll name the background by Background.instance.background_renderer's material mainTexture. The sounds part will be added only when source.volume > 0, not cleared at the collection step, so the recorded sounds are probably unaffected. Tests should pin that after muting, "play" yields no "sounds:" part. They should also pin that a restart with the same save folder shows the saved best, gems and selected brick.